Several methods in this database abstraction class copy `this` into a local variable named `f` and call members through it. The alias adds nothing and makes readers wonder whether `f` could be a different object. Members should be reached directly, with no change in behaviour.

In the dialect-check method, a local `DRAROVEL_DbAbstract f = this` is declared and later used only to call `isStorageDialect(_storage, row_collection)`. The `Dialect` setter and the `EngineOptions` setter do the same thing: each creates `f` just to call `setCurrentSQLDialect(value)` or `setEngineOptions(value)`. Because `f` is `this`, dispatch and results do not change. The alias only clutters the code. The same cleanup is happening across sibling classes such as the CADRG decoder, the MGRS projection and the GDAL file, so this class should match them.

I will drop each alias and write `this.` at the call site. That is explicit and matches the other files. Leaving the call unqualified would also work, but it would differ from the rest of the cleanup. I need to check that no other use of `f` remains in those methods, because leaving one behind would break the build. No tests need to change. Existing tests for the dialect check and the two setters should still pass.